On the loading screen between scenes, the progress bar does not fill from left to right. It keeps its full width while its height collapses to nothing and then grows back. The bar should start empty and widen in step with the scene's load progress, keeping its height, and reach its full original width once the scene is ready to activate.

In `Start`, the script records `fullProgressBarSize` from `rectProgressBar.rect.width`, which is a horizontal measurement. Every later resize calls `SetSizeWithCurrentAnchors` with `RectTransform.Axis.Vertical`. That happens in `Start`, in the per-frame update inside `LoadScene`, and in the final step before `allowSceneActivation` is set. So the width never changes, and the height gets set to values derived from the width. The bar goes flat at first and then becomes as tall as it is wide. The cause is the mismatch between the axis that is measured and the axis that is resized.

Measuring the height instead would make the numbers consistent, but the bar would still grow the wrong way. The fix is to resize along `RectTransform.Axis.Horizontal` at all three calls, so the measured width and the resized dimension agree. The intermediate size is still `fullProgressBarSize * oper.progress`. Which way the bar appears to grow depends on its pivot and anchors in the scene, so I should check that. A test should assert that the bar's `rect.width` is 0 right after `Start`, and that it equals the recorded full width when the scene switches. It should also assert that the height stays unchanged throughout.